Some cached localized-string properties for error messages use backing fields with meaningless names, LHLyl9Sies and qaByZinrL0, unlike their neighbours such as div0ErrCache. The MRST_MSETErr and CANCheckSelfErr getters are hard to read and maintain. Give these caches descriptive names that match the convention, with no change in behaviour.

Each getter in this language-error struct lazily reads a string from MultiLanguage.iniReader with ReadLangStrValue under the "LangErrInfoForm" section, stores it in a private field, and returns the cached value afterwards. Most of those fields already follow the keyCache pattern (sqrtErrCache, div0ErrCache, ssfdCheckErrCache). Two do not: the MRST_MSETErr getter uses LHLyl9Sies, and the CANCheckSelfErr getter uses qaByZinrL0. The names are unclear and give no hint of what they hold. I rename them to mrstMsetErrCache and canCheckSelfErrCache so they match their ini keys and their neighbours.

This is a pure rename. The null check, the section and key strings, and the NoInlining attributes all stay the same. The private field declarations sit in another part of this partial struct and need the same rename, or the build breaks. I also clean up the same kind of names in the sibling language structs. No behaviour test is needed beyond a clean compile. A quick check that both properties still return the right localized text is enough.